When a flight is recorded to AVI or MP4 and the video cannot be made, nothing tells the user. The frames sit somewhere unnamed and the video is simply missing. A second flight over the same path should also replace the earlier video rather than fail. The user should learn that the video failed and where the captured frames were left, the same way Rotate Z already reports it.

After a flight, if an image path was set and ToAVI or ToMP4 is on, the code calls m_flight.VideoOptions.CreateVideoFromFrames(imgPath) and ignores what it returns. If encoding fails, for example because no encoder sits beside the runner, the user gets no feedback. In the ffmpeg settings code, both argument builders lack -y. So a second flight writing to the same FileName probably stops at ffmpeg's overwrite prompt and fails. I'll add -y to both builders so the new video replaces the old one. Then I'll check the boolean result and, on failure, call DialogService.Show with a warning. The message gives the video's FileName and, on the last line, the frames folder. The wording mirrors the message at the end of Rotate Z, so both paths read alike.

Tests should pin down several things. Two flights with no encoder produce two messages, each starting with "The flight video could not be created". The last line of the message is a folder that exists. The escape test should now check only that "Stop Animation?" is shown first and exactly once, since the failure warning may follow it. An encoder test should confirm that a second encode under the same name replaces the first, by checking that the new first frame is white.